When a payroll run is picked from the run picker, there is no way to lock a run or change its purpose from there. The user has to cancel the picker, go to the separate runs list, edit the run, and then start picking again. It matters because a December run has to be locked and given a purpose before it opens read-only with the annual tax group. The picker should let the user reach the runs list directly. After that list is closed, the picker should show the runs again with their current state, without being reopened.

The picker form, frmPregledObracuna, builds its controls in code. There is a grid, grdObracuni, bound to m_dtObracuni, plus two buttons on the bottom right. btnOdaberi is the AcceptButton and btnOdustani is the CancelButton. The rows are loaded in frmPregledObracuna_Load, probably filtered by m_sVrstaObracuna. The picker has no path to the runs maintenance screen, OBRACUNWorkWith, where a run's locked flag and purpose are edited. A run whose lock or purpose is wrong can only be fixed by leaving the picker.

The bottom-left corner is empty, so I'll add a third button there, anchored bottom-left. It matches the size and vertical position of the other two, and its caption is "O&bračuni". Clicking it opens OBRACUNWorkWith modally and disposes it afterwards. I considered making the picker itself editable, but the runs list already owns the editing and validation, so reusing it avoids duplicating that logic.

After the dialog closes, the picker has to reflect any changes. The simplest way is to clear m_dtObracuni and call frmPregledObracuna_Load again. I have to clear first, or Load will append duplicate rows to the table. One thing still needs checking: whether Load does anything besides filling the table, such as adding grid columns or setting bindings, that would repeat badly on a second call. If it does, I'll split the filling into its own routine. Calling the Load handler directly with the click's sender and event arguments is slightly odd, but it keeps the change small. The new button must not be the AcceptButton or CancelButton, so Enter and Escape keep their current behaviour.

The test harness answers the picker with a timer that selects ChooseRun. It needs a hook that runs before the picker is answered, so a test can press the new button first. The test should do the following: set the paying month to December, start a run, press "O&bračuni" from the picker, and in the runs list open the run and mark it locked with purpose "Prosinac". It then picks the run. The run should open locked and without corrections allowed. The annual tax group should be visible, and the description should show "Prosinac". That confirms the change in the runs list actually reached the run.